Two problems in the main window. After a user changes their home institution, parts of the app keep the old one: the shared institution ID and name still hold the previous values, and the QA viewer still shows the old user details. Also, the AFib web help menu item does nothing when the program runs under Mono on Linux. Both should just work.

When the institution dialog returns OK, the handler calls g_Security.ChangeHomeInstitution and then pushes the new ID into ctlReports and ctlToolsPanel and the user string into ctlPatientView. It never refreshes g_InstitutionID or g_HomeInstitution. Code that reads those globals probably still acts on the old institution. ctlQAViewer.UserInfo is also left stale. The fix is to copy HomeInstitutionID and HomeInstitutionName from g_Security into the globals right after the change, and to set ctlQAViewer.UserInfo from g_Security.ToString the same way ctlPatientView is set. I still need to check whether other controls cache institution or user info and need the same refresh.

For the help link, Process.Start with a bare URL relies on shell execution, and Mono does not pass an address to xdg-open on its own. On PlatformID.Unix I'll call xdg-open with the URL as the argument. Every other platform keeps the current call. I'm keeping this to a simple platform check rather than a general launcher helper, since this is the only link I'm touching. A test should switch institutions and then confirm the globals and the QA viewer's UserInfo match g_Security. It should also confirm the menu item opens a browser on Linux and still does on Windows.